The lead save endpoint in the back-office API controller no longer builds. It expects the lead validator to return a result object with an IsValid flag and an ErrorMessage. The validators now report a validity flag and a message as a pair. The name PipelineStatus is probably also ambiguous between the imported namespaces. Saving a lead, whether creating or updating, should behave as before. An invalid lead is rejected with a bad request carrying the validator's message, and a valid one goes through.

When a lead is updated, the controller calls _leadValidator.ValidateAsync(newLead) and runs the full validator. When a lead is created, it calls the overload that takes a list of rule types: IncorrectPhoneLeadRule, IncorrectEmailLeadRule and ShouldHaveNotNullOrWhiteSpaceName. Both paths then read validationResult.IsValid and validationResult.ErrorMessage. BaseValidator<T> now declares both the plain and the rule-list ValidateAsync as returning (bool isValid, string message). The rule-list form runs each distinct rule once and joins the failing messages with "<br>". So those property reads have nothing to bind to.

The simplest fix is to deconstruct the tuple into isValid and errorMessage at both call sites and pass errorMessage to BadRequest. I could add a small result type or an adapter instead, but nothing else needs one, and the tuple is already the validators' shared shape. Neither rule set changes. Updates still get the full check, which through LeadValidator accepts either a name or a company name. Creates still get the three named rules, and those require a name.

While I'm in the usings, I'll drop BackOffice.API.Core.Exceptions and BackOffice.API.Core.Interfaces.Services, which this file probably no longer uses. That still needs a quick compile to confirm. I'll also alias PipelineStatus to BackOffice.API.Core.Models.PipelineStatus, probably because another imported namespace such as Common.Enums now exposes the same name.

Tests should check four things. An update with a malformed phone returns BadRequest carrying the rule's message. A create with a blank name is rejected. When several rules fail, their messages arrive joined by "<br>". A valid lead is saved on both paths.